The Radio toggle group throws NullReferenceExceptions in several common setups: when no change callback has been assigned, when an entry in the toggle array is left empty in the inspector, or when the stored snapshot of previous toggle states is missing or a different size from the toggle array. Also, in the single-selection view, the selected toggle is never made visible again if it was hidden earlier. The component should tolerate these configurations without errors and should always show the selected toggle, so that scenes and prefabs do not break while they are being set up.

Right now, when Update sees m_ValueChanged, it calls m_OnChanged unconditionally. Any Radio with no listener assigned therefore throws the first time a toggle changes. The setup loop that wires up listeners dereferences every m_ToggleArray entry. ValueChanged reads m_OldToggleCheck[index] directly. OnlySelectView writes into m_OldToggleCheck, calls isOn on every toggle, and calls gameObject on every toggle or on every unselected one. So an empty slot in the array, a null snapshot, or a snapshot shorter than the toggle array each ends in an exception.

I want the component to degrade quietly, not to demand a perfectly filled inspector. I'll guard the callback with a null check. I'll skip null toggles in the listener setup, in the loop that switches the other toggles off, and in both SelectView branches. I'll also treat a null toggle as off in the snapshot. For the snapshot, I could allocate it once during setup, but OnlySelectView is where it gets refreshed. Resizing it there, whenever it is null or its Length differs from m_ToggleArray.Length, keeps it correct even if the array is changed later. ValueChanged still runs before the first refresh, so there I'll read the old value defensively. If the snapshot is missing or the index is out of range, I'll treat the old value as false, which means any change to on is counted as a change.

There is a separate visual bug in the else branch of SelectView. It only deactivates toggles where on_index != i and never touches the selected one. If the selected toggle was hidden by an earlier pass, it stays hidden. Calling SetActive(on_index == i) for every non-null toggle fixes this and also covers the deactivation. I still need to check how on_index is computed in the unchanged code, to be sure this branch runs only when one toggle is actually selected.

Tests should cover a few cases. A Radio with m_OnChanged unset must not throw on a toggle change. An array with null slots must wire up the non-null toggles and handle exclusive selection without errors. The snapshot must be created or resized so its length matches the toggle array. In single-select mode, a previously inactive selected toggle must end up active while all the others are inactive.